When a message is written to the SMS log table, nothing records whether it was sent as part of a group send or to a single recipient. The stored row should keep that flag too, so group sends can be told apart from individual ones later.

The insert into SMSCenter currently writes UserId, Number, Message, SendSMS, InsertDate, InsertTime, CustomerId and ReturnCode, each bound through AddWithValue from SMS_Data. Whether the send was a group send is never stored, so that information is lost at the point of logging. The fix is to add a GroupSending column to both the column list and the values list of the text command, and bind @GroupSending from SMS_Data.GroupSending the same way as the other fields. Keeping it inside this one parameterized statement matches the existing pattern and avoids a separate update after the insert.

This assumes SMS_Data already carries a GroupSending property and that the SMSCenter table has a GroupSending column; both still need a check, along with whether the column allows nulls or has a default. If the property is a nullable type, AddWithValue with a null value will fail, so a DBNull conversion may be needed. A test should insert one group and one single message and confirm the stored GroupSending value matches what was passed in each case.